When a DeviceConnection is run a second time, it keeps the outage start time and the last reported log code from the earlier run. A fresh run can then decide too early that the grace period is over and report the server as unreachable, or skip a report it should make. Each run should start with a clean outage state. The connection tests also need tidying. Two online tests each start their own agent to check one path. The loopback relay used for the server-gone test is more complicated than it needs to be and starts itself from its constructor.

In DeviceConnection, the run loop reads `_outageSince` and `_reportedCode` but only clears them as the connection recovers. If a run ends during an outage, for example because it was cancelled, a later run on the same instance starts with the old outage time. The fallback branch then compares `now - _outageSince` against `RetryGracePeriod` straight away. That can report NET-001 or NET-002 at once, or suppress the report because the code is already marked as reported. I will clear both fields at the top of the run method, before the credentials loop. That makes every run start from "no outage".

The grace check currently subtracts from a nullable, so a null `_outageSince` silently turns the comparison false. That happens to do the right thing, but it reads as though the field is always set. I will write it with a pattern match, `_outageSince is { } since && now - since >= ...`, so the null case is visible. The behaviour for a set value stays the same.

In the test file, the first two online tests both start an agent, wait for Online, and then check different parts of one session. One checks the hello and a pushed job. The other checks heartbeats and that non-job messages such as config.updated and test.print reach the handler. I will merge them into one test that posts the test.print control message before queueing the inline job. It then checks the job result and spool file, the handler messages, and the heartbeat report. That saves one agent start-up and still covers the same facts. I will also inline the `ResultAsync(...)["status"]` checks in this test and the HTTP fallback test, since each result is only read once.

The Relay class is the larger cleanup. Right now it keeps a separate nullable listener and a list of TcpClients, starts itself in its constructor, and runs the accept loop in a method that catches SocketException and ObjectDisposedException. I will make it a primary-constructor class that tracks every IDisposable it creates: the listener, the accepted client, and the upstream client. It does this through one small `Track` helper under a lock, so Stop only has to dispose the list. Stopping the listener then happens as part of that same disposal and needs no separate step. The accept loop moves into a `Task.Run` that is allowed to end with an exception once the listener is disposed. Nothing awaits that task, so the fault is harmless, and a comment will say so. Because the constructor no longer starts anything, the server-gone test must call `relay.Start()` before it builds the agent from `relay.Port`.

There are edge cases to think through. `Port` starts at zero, so the first Start takes an ephemeral port and later Starts rebind the same one. That is what the server-gone test needs so the agent can reach the server again at the same address. A restart can race with the old accept loop, but that loop only ever sees its own captured listener. If the upstream connect fails, the accept loop ends. That was effectively true before as well, since a SocketException ended the old loop too. Disposing a client twice, once from the copy continuation and once from Stop, is harmless.

For the tests, the merged online test should prove that the hello fields, handler delivery, the heartbeat report and the printed job all happen in one session. The server-gone test should still show NET-001 after Stop and reachable again after Start.